Random-number generation breaks at the edges of the entropy file. With no file open, whether never opened or already closed by FinitRandom, CreateRandom should still return a number built from the system's random bytes. When the open file runs out, it should count as a failed read: show its one message and return no number, instead of failing in some other way.

Today FinitRandom closes brRandom and fsRandom but leaves both fields set. The `while (brRandom != null)` loops in CreateRandom then read from a closed reader. If no file was ever opened, randint stays null, and the XOR with `randint[j % randint.Length]` fails on it. When the file is exhausted, ReadBytes returns an empty array, so `randint[0]` fails with an exception that is not an IOException. I null both fields in FinitRandom. I guard the XOR with a null check, so that without a file no block is mixed in. In both read loops, an empty read becomes an EndOfStreamException. That is an IOException, so the existing IOException handling should probably show the message and return null, but I still need to check that path. While I am in these loops, I change the match conditions so they no longer compare against the very random byte being built. I also dispose the RNG provider, and the doc comment on fsRandom needs to state the no-file case.

The test first calls CreateRandom(1024) with no file open and checks that the bit length is at most 1024. It then opens a 40-byte temp file, which is too short for a 1024-bit request, and asserts null. A timer closes any modal form and records it, and the test asserts that exactly one message appeared. FinitRandom and the file delete go in a finally block.